The charset accessors in the Resources2 part class no longer build against the current header cache. The `headers` field no longer exposes `GetItem`/`SetItem` directly, and `MimeHeader.Value` is now a property rather than a method. ReadCharset and its setter need to compile and work again, with their current behavior kept.

ReadCharset currently calls `headers.GetItem` on the field, casts the result to MimeHeader, and calls `header.Value()`. The setter calls `headers.SetItem` with a HeaderEntry. Both calls assume that the field type exposes those members. The header cache type, `Cache.ConfigCache`, now carries typed `GetItem(string)` returning MimeHeader and `SetItem(string, MimeHeader)`. `Value` has become a property across the codebase: MimeMessageCodec and the Documents classes read `header.Value` without parentheses.

I'll follow the same approach as MimeMessageCodec. I'll cast `headers` to `Cache.ConfigCache` and call GetItem and SetItem on it. Since GetItem already returns MimeHeader, the separate cast goes away. `Value` is read as a property. The missing-header default stays cvp(462), and the entry is still stored under key cvp(408) with name cvp(474). The cast assumes that `headers` really is a ConfigCache; otherwise it throws, so the field's construction probably needs a check. A test should cover three things: reading with no charset header returns the default, a set value reads back, and setting twice replaces the first value.